Only the `media` command writes file IDs the way the platform does, with components joined by a backslash. Other ways of writing a medium or listing one, such as ExportToVR, DICOMDIRGenerate, `piim-media store` and `repo list`, should produce and show the same backslash-separated file IDs. This keeps DICOMDIRs and references consistent whichever job touched the medium.

Today the media entry point calls SystemConstants.UseFileSeparator("\\") around Run. A finally block resets the separator with UseFileSeparator(null), so only that one command sees backslash file IDs. The comment explains that DICOM reads a backslash as the separator between components of the multi-valued ReferencedFileID, and that MONO_IOMAP=all lets such paths resolve. Every other job still builds IDs with the default separator. I want the backslash separator in force for the whole host, probably set once where the host starts. If this local scope stays, its finally would reset a process-wide setting to null after any media command. So I drop the scope, let the media command call Run directly, and remove the now-unused Config using.

Tests should pin this down in several places:
- dcmdump of the DICOMDIRs written by ExportToVR, `piim-media store` and DICOMDIRGenerate shows (0004,1500) entries such as DICOM\PT000001\ST000001\SE000001\IM_0001, DICOM\IM_0001 and IMG\IM1.
- DICOMDIRGenerate with 0x30011024 writes a DICOMDIR for another folder, with B\IM3.
- `repo list` prints references like IMAGES\IM000001.
- A mirrored, read-only medium can still be read, and access by B\IM2 resolves.